The home garage screen still checks tutorial progress against old state names that no longer match the tutorial controller's current TutorialState enum, so it no longer lines up with the rest of the game. It should use the current step names, so that a new profile gets past the first step and the garage tutorial highlight appears at the right point.

On entering the home garage, the screen hides the leaderboard and invite buttons. If the player is still on the new-profile tutorial step, it calls CompleteCurrentTutorial. It tests that step as TutorialState.NewProfile, but the current first step is Start. Later, the garage highlight is shown only once the tutorial championship is complete, the tutorial is unfinished, the player is not on ServiceExplanation, and the state is past GoToPlayRace. Other screens are being moved to the same vocabulary: the qualify animation and the common UI gate on BuyCar, and the start screen and race screen gate on Start. The garage should follow the same naming.

I will check the new-profile step against Start and make the highlight threshold BuyCar. I am keeping a strict greater-than, so BuyCar itself still shows no highlight. That matches the qualify animation's "past BuyCar" rule, and the test relies on the enum's declaration order. I still need to confirm that BuyCar really sits where GoToPlayRace used to, because a wrong choice moves when the highlight first appears. A test should cover three things: a fresh profile in Start advances on entering the garage; no highlight shows at BuyCar; and a highlight does show after BuyCar, but only with the championship complete and the player not on ServiceExplanation.